Equality on MassFlow does not behave like normal .NET equality. Calling Equals with an empty value, a NaN value, or a unit that cannot be converted throws a CalculateException when it should return false. GetHashCode is inherited from the base, so two values that Equals treats as equal can get different hashes. This breaks dictionaries, hash sets and LINQ distinct. Equals should return false in those cases and never throw. Hashing should agree with equality.

Today both Equals overloads on MassFlow delegate to ==. The == operator validates its operands and throws a CalculateException when either side is empty, which includes NaN or a missing unit. It probably also throws when the units cannot be bridged. So a plain Equals call can blow up inside collection code. GetHashCode returns base.GetHashCode(). That means two values == considers equal, such as the same flow in different units or values within the tolerance, can land in different buckets. I'll route Equals(MassFlow) through Equals(object). In Equals(object), I'll return false early when either side IsEmpty() or when UnitConverter.HasBridge reports no conversion between the units. Otherwise I'll keep using ==, so the tolerance and unit conversion still apply. I'm leaving == itself throwing, and I'll update the comment so it only lists != and CompareTo as throwing. A unit-aware hash isn't possible because equality uses a tolerance, and that isn't transitive. So GetHashCode returns a constant 0, which is correct but slow in large sets.

VolFlow, MassFlowRange and VolFlowRange need the same treatment. The range types should compare bounds with the new per-bound Equals. Tests should pin down several things. Equals against an empty or NaN value returns false. Equals between units with no bridge returns false. Equals passing null as a MassFlow doesn't throw. Equal values in different units compare equal and share a hash code. == on empty operands still throws.